Every UI test fixture carries its own copy of the same helpers for reaching the program's default form instances by reflection, finding controls, clicking them and closing stray message boxes. The copies have already started to drift apart. They should live in one shared place so the fixtures stay short and behave alike.

In MastersFormsTests, DefaultForm reflects on EGramsevakPro.My.MyProject. It reads the Forms property with NonPublic, Public and Static binding flags, then reads the named form property from it. CertificateTests, ReportsTests, EventsTests and ReportTests each hold a near-identical DefaultForm. Most of them also declare their own Find and a Click or Press, plus a ThreadStatic Timer that closes MessageBoxForm windows every 200 ms. The copies already differ. One Click calls PerformClick, which works only on a Button. Others invoke Control.OnClick by reflection, which also fires on picture boxes and hidden buttons. ReportTests even names its version Press. I am moving these into one shared helper and deleting the local copies, so MastersFormsTests loses its private DefaultForm and relies on the shared one.

The shared DefaultForm must still work whether the Forms property is Friend or Public. Keeping both binding flags, as this file already does, is the safer choice. For Click I would keep the OnClick-by-reflection form, because it covers every case the PerformClick version covers and more. That needs checking in ReportsTests, where a hidden or disabled button could now react differently than before. CloseMessageBoxes has to keep one timer per thread, since forms and timers are bound to a thread. IsOpen stays local to this file. Tests should confirm that each fixture still starts MDI and that message boxes get closed.